When a profile sits at the top of a drive, which is how the setup wizard creates it, its destination path comes out wrong if the drive is a mount point such as "/". The path reads as a network (UNC) path, so maintenance, trash and the folders review fail to list it. Drive-root profiles should resolve to an ordinary local path on every kind of drive.

Both destination-path builders, the one that uses ChosenDrive.DeviceID and the one that takes a DeviceID string, join the device ID and a backslash when UNCPath is empty. That is correct for a drive letter like "E:", which becomes "E:\". For a mount point like "/" it produces "/\", and that string starts like a UNC path. Anything downstream that tells local paths from network paths then misreads the profile folder. The fix is to add a separator only when the device ID does not already end in one. WhCopyUtilities.AddFinalSlashToPath looks like the right helper for this, since it presumably adds a trailing slash only when it is missing. I need to confirm that it treats "/" as already ending in a separator. I prefer it to special-casing "/", because it covers any device ID that ends in a slash.

The comment about DeviceID should now describe both forms. The UNC branch stays as it is. For a test, I'll build a path with GetGlobalDestinationPath using an empty destination folder. After Path.GetFullPath it should equal Path.Combine of the fixture drive's DeviceID, ROOT_DEST and "tester_1". The test should also run when the fixture drive is "/".